The challenge race tests force the loop failure by overwriting the loop area's required pass speed to 100. That skips the real reason a racer fails the loop. They should reach both the pass and the fail outcomes through play instead: a racer that taps in the boost area's win zone is fast enough, and one that skips that tap is held and crashes.

Right now the challenge test in DrivingTests calls RaceWell, records the jump score, drives to 138.8 and taps. For the fail case it restarts, sets `requiredPassSpeed = 100` on `Track/Challenge/Loop`, and disables the chase obstacle. The obstacle test that has the chaser catch a held racer poke the same field. Because of that, the tests never check that the boost area is what supplies the speed the loop needs.

I'll add a `Boost` helper in RaceTest that drives to 24.8 and taps in the boost area's win zone. The passing run then spells out its steps: countdown, boost, drive to 58.8 and tap. The jump tap moves to 138.3, since the boosted racer probably comes in faster. The fail runs drop the field override and simply leave out the boost tap, and their comments now say so. The chaser test that expects the racer to get away also needs the boost so it can clear the loop. The test should pin down two things: with a boost the racer leaves the loop sequence area, and without one the fail state plays through.